Saving the calendar's basic settings page fails when the current calendar profile has no basic settings yet, for example a calendar that was never configured. The save throws instead of storing what the user entered. It should succeed and simply start from empty values: no stored refresh interval and no agenda column renames to carry over.

The save handler reads `this.CalendarProfile.BasicSetting.RefreshTime` before calling `LoadCalendarProfile`, so that an unticked auto-refresh box keeps the old interval. Later it copies `AgendaColumnRenameItems` from the same object into the new `BasicSettingProfile`. Both reads dereference `BasicSetting` without checking it. When a profile has no basic settings, the first read throws a null reference exception before anything is saved.

I'll guard both reads rather than creating a default `BasicSettingProfile` on the profile. That keeps the change inside this handler and doesn't alter the profile as stored. With no prior settings, `refreshTime` becomes null and the rename items keep whatever the new object's default is. I still need to check how a null `refreshTime` is used later on the unchecked-auto-refresh path, and whether null rename items are accepted downstream. A test should save with `BasicSetting` null and the auto-refresh box both ticked and unticked, and confirm no exception. It should also confirm that existing settings still carry over their interval and renames.